The test fixture's teardown deletes the test client's data and then clears the active client. Clearing the active client makes the modules save that client's options, so the save runs against a client that no longer exists. That can fail or leave orphaned rows behind. Teardown should clean up fully, with nothing left over.

Right now the cleanup inside ProgramFixture.Ui deletes the BB_READING_SCRIPT row for ScriptID, the BB_READING_SESSION rows for Client.ID, and the CLIENTS row. Only after that does it set Program.MainWnd.ActiveClient to null. Setting ActiveClient to null is effectively a logout, and the modules persist the client's options on logout. Those writes hit a client that has already been deleted, which probably either throws or recreates rows tied to a missing client ID. The fix is ordering. I clear ActiveClient first, so the option save happens while the client still exists, and then delete the rows. That way whatever the logout writes is removed by the deletes that follow.

I want the same thing a real user does: log out, then delete. I don't want to suppress saving or add special cleanup for option rows. setClientIndex(-1) and refreshDB(true) keep running at the end. It's still worth checking whether the logout save writes to tables other than the three deleted here, because such rows would survive. Teardown should finish without errors and leave no rows referencing Client.ID.